When one dump record holds many exchanges, the trace scanner stops finding packets partway through the buffer and drops them, so long records lose rows. Also, bytes carried over into the next call keep an old timestamp even when they began in the current record, so a row can get the wrong time. An unanswered command can also break writing the row. Long records should decode fully, every row should carry its own record's time, and unanswered commands should still become rows.

The scan loop asks getTargetPaketSize(idx, 0) for the next packet boundary and rejects candidates with `next < 4` or `next > 64`. The same value is compared against `size` to decide whether the packet runs past the buffered bytes, so it is probably an absolute position in the buffer, not a length. Near the start of the buffer the two are almost the same. But once idx goes past roughly 64, every candidate fails the upper bound and the loop just steps idx forward, discarding valid packets. The reply check has the same flaw: it calls getTargetPaketSize(idx, p1.Size). So I'll test the lengths `next - idx` and `next - idx - p1.Size` against the same 4 and 64 limits. The comparisons with size stay absolute.

For timing, Copy2Next keeps bytes from idx to size for the next call but never updates ExtraTime. I'll pass in the current record's time, `now`. If idx >= ExtraSize, the carried bytes begin inside this call's new data, so ExtraTime should become `now`. If idx < ExtraSize, they still begin in the earlier carry, and the old time stays. The row type elsewhere now writes a missing command or response as 0,0,0,''. The test should put ten exchanges in one record, then an unanswered command to address 9 sharing its record with the start of the next exchange, and check that all rows appear and the last four carry times 0001, 0002, 0003 and 0003.